The updater base classes still refer to the parser block types, the mode enum members and the string resources as though they lived in the updater facade. These types are moving into the shared data protocol library, and the mode enum is changing to Read and Write casing, so this updater no longer builds against it. The abstract write hook and the flash write and read paths need to use the library's types and names, so that every concrete updater overrides one consistent signature.

Right now this abstract updater declares DriverWrite with a bare Parser.Block. The flash write loop builds a Parser.BlockGenerator over Data1. For each contiguous run it opens a driver session with Mode.WRITE and asks the generator for blocks with the returned addressShift. The read path calls DriverOpen with Mode.READ. The parser types now come from the DataProtocol library, and the Mode members are spelled Read and Write, so these references no longer resolve.

I am fully qualifying the parser types as DataProtocol.Parser.Block and DataProtocol.Parser.BlockGenerator. I could add a using and keep the short Parser name, but the file already imports several namespaces, and UpdaterFacade may still hold something called Parser. I'd rather not leave that ambiguous; the sibling base class and the concrete driver do the same. I am also adding a using for DataProtocol.Resource, since the other files show the string resources now living under DataProtocol.Resource.Strings. The logging calls here will probably resolve their message keys there. I still need to check that UpdaterFacade.Resource and DataProtocol.Resource don't both define Strings in a way that clashes.

The behaviour must not change. The generator loop still peeks the next address, opens one session per run and passes addressShift to GetNext. The read path still divides the address by blockSize and then skips addressOffset bytes. Every concrete DriverWrite override has to switch to the new parameter type, or it stops overriding. A build of all updaters will show that, and a write-then-read test on a known image will confirm that blocks and addresses are unchanged.